The quick-fix repair sometimes reports the wrong outcome. A negative result from the system file scan is shown as success. A progress update that arrives late can also overwrite the final completed or error message. The status the user sees at the end should be the true result and should stay put.

Today the quick-fix handler treats any SfcScan2 result of 1 or less as success. That means a negative value, which is probably an error code or a failed launch, shows the completed status. I want only 0 and 1 to count as success. Everything else, negatives included, should show the error text. A pattern match on exactly those two values states that more plainly than adding a lower bound to the comparison.

The second problem is a race in the status poller. It posts UpdateRepairStatus through Dispatcher.BeginInvoke. The handler then cancels _quickFixStatusToken and calls CompleteRepairProcess. A push queued just before the cancel can still run after the final state is drawn, and it overwrites that state. Checking token.IsCancellationRequested inside the dispatched action, rather than only when posting, closes that gap. A test should check that a result of -1 maps to error. It should also check that a queued update after cancellation leaves the final text unchanged.